After the hot key setup view has been opened, the global hot keys stay switched off: hiding or closing the view does not bring them back, so the shortcuts stop working for the rest of the session. The global hot keys should be off only while the setup view is actually shown, so the editor can capture key presses, and should work again as soon as the view is hidden or closed.

Right now the global hot keys are turned off once, when the view host initializes, according to the class summary. Nothing turns them back on. OnVisibleChanged just returns when the host becomes invisible, and OnDisposed only unhooks the view model handlers and VisibleChanged. So the hot keys stay unregistered for good. I want to tie both directions to visibility. When the host becomes visible, OnVisibleChanged calls MainForm?.UnRegisterHotkeys() before the deferred reload. When it becomes hidden, and again in OnDisposed, it calls RegisterGlobalHotKeys on the main form. That covers closing the view as well as just hiding it. I still need to check whether the unregister at initialization should stay. Probably it is harmless next to the visible-change call, but it could be redundant.

The hot keys belong to the main form's window. During application shutdown, disposal can happen after that window is gone, and MainForm itself may be null. So I register only when MainForm is non-null and IsHandleCreated is true. Hiding and then disposing calls RegisterGlobalHotKeys twice, so I need to confirm it tolerates being called again. Tests should check that showing the view unregisters the hot keys, and that hiding or disposing it registers them again. They should also check that nothing is registered once the main form has no handle.